The location repository can only store and look up locations the app already has. Nothing fetches the location table from the server, so a fresh install or a re-sync leaves the local copy empty or stale. Screens that ask the user to pick a location, including a "move to another location" picker that must leave out the current one, have no ready list to bind to. I want the locations (source, its two variant codes, and title) pulled from the server into the local store, matching how the other reference tables are downloaded. I also want a title-sorted chooser list, with an option to drop one location by its source code.

Right now the location repository wraps the SQLite table and has lookups such as finding or saving a location by id. It has no way to fill itself from the server. The other reference tables are getting per-table background downloads in the same pass, and a central routine runs them in order and stops at the first failure. Locations sit after locsegs and before prdtl2s in that sequence, so this repository needs a method with the same shape: it takes no arguments, returns 0 on success and -1 on failure, and leaves the message in _lasterror. The central routine reads that message through LastError.

I'm following the locseg download closely rather than inventing a different style. It clears the local table first, so a failed download leaves the table empty or holding only new rows rather than half-mixed. It queries `source`, `sourced`, `sourcem` and `title` from `locations` ordered by title through CPGlobals.CPServer.Query. It treats a null result or a RowCount of zero or less as an error and appends the server's LastError when there is one. It resolves each column with ColumnByFieldname and fails if any is missing. It casts each field to string inside a try block, so a DBNull or a type mismatch becomes a logged error instead of a crash in the background thread. Every failure path also goes to cputilities.Log. Keeping the pattern identical means the caller can treat every step the same way.

For the UI I'm adding a NameValueList built from GetAllLocations sorted by Title, with Code set to Source and DisplayName set to Title. The variant that excludes a given source serves the move picker. The plain version just excludes the empty string. That means a location whose Source is empty would drop out of the full list. Probably no real row has an empty source, but it's worth a look. The new code needs System, System.Data and CpNetApi imports for Exception, DataColumn, DataRow and CP_RESULT.

Tests should cover several things. A successful download stores one row per server row with all four fields mapped. An empty result returns -1 with the query text in LastError. A missing column returns -1. A null field yields -1 rather than an unhandled exception. The chooser list comes out title-ordered, and the "without" variant omits exactly the matching source.